The MainWindow field that holds the active drawing is called `fva`. The name says nothing about what it holds. It appears all through the partial class files: geo map handling, the geo panel, the division tools, layers, saving, stamps, spelling and Cadastro. Every reader has to work out what it means. I want it to carry a descriptive name that reads as "the open document". Nothing about how the window behaves should change.

Today every command that needs the active drawing reads `fva`. The usual pattern is `fva is not { } document`, often paired with `fvB` for the editor session, or a local copy such as `var document = fva`. The field's meaning is only clear from the local names it gets assigned to. A spelling comment even refers to "fvB is read only once fva is known to be non-null", which makes the cryptic name part of the documentation. I'm renaming the field to `_document`, which matches the underscore-prefixed fields already in the class, such as `_geoPanel`, `_failedGeoTiles` and `_geoMapLoaded`.

This is a pure rename. I keep each guard and each local exactly as it is. The geo panel still receives a lambda, now `() => _document`, so it reads the field at call time and never captures a stale value. I leave `fvB`, `fwg`, `fwC`, `fWX` and the other opaque names alone for now. Renaming them in the same pass would widen the change, so each deserves its own. Comments that mention `fva` get updated so they don't point at a name that no longer exists.

The field is used in many partial files of MainWindow: geo, division, layers, save/stamps, spelling and Cadastro. Every one of them must switch over or the build breaks, and the compiler will catch any I miss. I still need to check for reflection, XAML bindings or string references to "fva" that the compiler can't see. No new test is needed. The existing behaviour around the null-document messages and the early returns should stay exactly the same, and a build plus the current test suite should confirm that.